Home page card calls use a parameter name, `columns`, for how wide each card is. That name reads like the number of columns inside the card, not how many grid columns the card takes up. The card width argument is being renamed to `span`, so the home page has to use the new name or it stops building. The file also imports a namespace it no longer needs.

Right now HomePage passes `columns: 1` to Kit.Card for the guest card and the Level Select card, and `columns: 2` for Quick Actions. Inside Quick Actions, Kit.Even(3) lays out three buttons per row. Having both `columns` on the card and a per-row count inside it is easy to confuse. The card value is meant as the card's width in the page grid, so `span` says that better. Because the argument is passed by name, every caller breaks as soon as the parameter is renamed in Kit. I change these three calls to `span:` and keep the values 1, 1 and 2, so the layout stays as it is.

The `using AllInOneHost.Input;` line seems unused in this page, so I drop it. I still need to check that nothing left in the file refers to that namespace. Other pages that call Kit.Card with `columns:` probably need the same edit, so I'll search the whole project for them. The real test is that the project builds. A quick look at the home page should then show Quick Actions still two units wide and the other two cards still one unit wide.